Filtering the document (Sanad) list by date gives wrong results or fails, depending on the regional settings of the machine running the app. The "less than", "greater than" and "between" buttons turn the Shamsi dates typed in the masked boxes into a date string for the SQL filter. That string follows the current Windows culture, so under some settings, Persian ones in particular, the query gets a malformed or misread date. The date filters should give the same correct results on every machine, whatever its culture or SQL Server language settings.

Each of the three handlers, `button_Kamtar_Click`, `button_Bishtar_Click` and `button_Mabayn_Click`, converts the masked-box text with `m_CommonDA.ShamsiToMiladi`. It calls plain `ToString()` on the result, keeps the first ten characters with `Substring(0, 10)`, and puts them between quotes in `WhereSanadDateSqlDataGrid`. That string then goes into `WhereSqlDataGrid`. This only works if the current culture happens to print a ten-character date first, such as "2024/01/05". Under en-US, "1/5/2024 12:00:00 AM" is cut to "1/5/2024 1", which is garbage. Under a Persian culture, `DateTime.ToString()` can render the date in the Persian calendar, so the Gregorian conversion is undone before SQL Server sees it. Day and month order also varies, so SQL Server can read the value differently depending on its own DATEFORMAT or language.

The fix is to format the converted value explicitly with `ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. The invariant culture uses the Gregorian calendar and ASCII digits. The unseparated `yyyyMMdd` form is the literal SQL Server reads the same way under any language or DATEFORMAT setting. I prefer it to "yyyy-MM-dd", which some settings still misread for `datetime`. This needs a `using System.Globalization`. It also assumes `ShamsiToMiladi` returns a `DateTime` or something with the same formatting overload; it probably does, and I should confirm. A parameterized query would be cleaner. But the WHERE clause is built as a string in `WhereSqlDataGrid` and is probably used by the rest of the list code, so I keep the string approach and fix only the formatting.

I leave the comparison operators as they are: strict `<` and `>` for the single-date buttons, and `>=` and `<=` for the range. Only the literal changes. Dropping `Substring` also removes the dependence on how long the culture's output is. The follow-on branches on `ColumnSearch` stay as they are. Other places in the project that build date literals with the same `ToString().Substring(0, 10)` pattern probably have the same problem and still need a look.

A test should run the filter under at least en-US and fa-IR as the current culture. For a known Shamsi input it should check that the generated `WhereSanadDateSqlDataGrid` holds the same eight-digit Gregorian date in both cases, with the expected operator for each button and both bounds for the range.